The station setup code in SceneTable keeps re-declaring the same small local helpers. PaintStation, ChassisStation and DentingStation each define their own versions of "parent an object under a view and show/hide it", "place an object and parent it", and "collect a numbered run of objects". The copies differ in small ways, such as whether numbering starts at 0 or 1 and whether the first item stays visible. That makes them easy to get subtly wrong. I want one shared way to do each of these across all stations, with the paint station using it, and the built scene must stay exactly the same.

Today PaintStation declares, besides Zone, two local helper functions. Under fetches an object by name, parents it and sets it active or inactive. Six builds an array of six objects named prefix0..prefix5 via Under, all hidden. Elsewhere in the method, objects made with Place are parented to the Tasks5 view with a separate SetParent call: the paint gun and the three zones. The chassis and denting stations carry their own Put and Shown helpers, and Shown numbers from 1, parents to the view and hides everything after the first. That is the same idea with different knobs, copied per station.

I'm lifting these into SceneTable once. There is a Place overload that takes a parent, a static Under with the identical body to the local one, and a general Row(name, first, count, parent, shown). Row hides items whose index is at or past shown and leaves parenting out when parent is null. A single Row covers both variants: Six becomes Row(prefix, 0, 6, parent, 0), so numbering starts at 0, all six items are parented and none stay shown. Shown becomes Row(name, 1, 6, view, 1), which keeps only the first visible. I prefer one parameterised function over several named fixed-shape helpers because the differences are just start index and visible count, and a shared "Six" would not fit the 1-based, first-shown case.

In PaintStation the local Under and Six go away. The call to Under for Car_Paint_DesignLayers now resolves to the shared static one with the same behaviour. The gun and zones use the parenting Place overload. The gun is still deactivated after being tagged, so order doesn't matter there. One subtle point is that Place with parent parents after the original Place runs, which matches the old Place-then-SetParent sequence. Another is that shown = 0 must hide index 0 as well, since `i >= 0` is always true, matching Six's all-hidden behaviour. The default shown of int.MaxValue leaves everything active for callers that omit it.

A test should build each station and compare the result with before. Each spray array should hold the six objects named _Spray0.._Spray5, all inactive and parented to their zone. The car's Paint/Rims/etc. children should all be hidden. The gun should sit under Tasks5 and be inactive, tagged "Paint". The denting tool rows should be 1..6 with only the first active.